The region message class types its regionType property with an enum from the CVModelsMsg namespace. That enum now lives in the DraveMex namespace, and shared enums in general are being consolidated there. This message should refer to the enum where it actually lives, so that it builds and deserializes regionType into the correct type.

Right now the class declares regionTypeField and the public regionType property as CVModelsMsg.RegionType. In setFieldValue, case 8 casts fieldValue to that same type when fieldId is 6000718. The enum is moving to DraveMex, as are its siblings: EntityRegionTypes, EntityTypes, ServerGroupType, MatchRuleContent and PlanOverrideOptions are being relocated the same way. So every reference to the old namespace has to follow. I'm changing the backing field, the property type and the cast together. If they disagree, the generic setter would throw an invalid cast, or the code would fail to compile. A using alias at the top, which some sibling files use, would also work. Fully qualifying the name keeps this file consistent with its own explicit style. The XmlAttribute, the LocaleMsg id and the ProtoMember(6000718) tag stay the same, so the wire format is unchanged. The associatedServers branch in the same case keeps its CVModelsMsg type.

Other callers that name CVModelsMsg.RegionType probably need the same change, and I still need to check them. A test should set field 6000718 through setFieldValue with a DraveMex.RegionType value. It should then confirm that regionType reads back that value and that its specified flag is set.